The calculation module only supports a single cable. We need a parallel-cable calculation for the case where cables are already laid in parallel. Its input screen should offer everything the single-cable input screen offers except the fire-section check (the checkbox, the length in the fire section and the function-retention class). It also needs fields for the cross-sections of the cables already laid. The single-cable screens must look and behave exactly as they do now. The parallel variant should reuse their layout and validation rather than duplicate them.

Today the public constructor of PnlEingabenKabel builds every row in one pass. It adds the "Netz und Last" inputs, length and voltage drop. Under "Prüfungen" it adds the fire-section checkbox chkBrand, the txtBrandLaenge row whose unit label lands in lblBrandLaengenEinheit, and the cboBrandklasse row with E 30, E 60 and E 90. Then come the short-circuit inputs and a "Weiter" button created through Schaltflaeche. I can't leave out the fire-section rows, and the button isn't kept in a field, so a subclass that appends more rows below can't move it down.

I want a protected constructor that takes a brandabschnitt flag, with the public one chaining to it with true. The fire-section controls are always created and only added to rows when the flag is set. That way setValues, getValues, validateValues and zeigeLeitfaehigkeit can keep touching chkBrand, txtBrandLaenge, cboBrandklasse and lblBrandLaengenEinheit without null checks. When the flag is off, lblBrandLaengenEinheit becomes a bare Label that nothing displays. The checkbox is never on the panel, so it stays unchecked and the fire-section rule shouldn't kick in. I still need to confirm that getValues then writes a harmless "off" state into the project. I'll also keep the result of Schaltflaeche in a protected btnWeiter, so the parallel subclass can set its Top below its own rows.

Setting the fire-section controls' Visible to false is another option. But rows positions by a running Top, so hidden rows would probably still leave a gap. Not adding them keeps the layout tight.

The same pattern applies elsewhere. PnlVerlegungKabel gets a stromkreise flag that keeps txtAnzStromkreise off the panel. The results side gets split: the shared message, input links and LinkClick move into a PnlErgebnisBase. PnlErgebnisseKabel then gets a flag that swaps lblQuerBrand for an unplaced Label. The new PnlEingabenParallelkabel passes false, appends four cross-section fields, and requires the sum of them to be positive.

A test should pin down that the single-cable panel still shows the three fire-section rows in the same order and that the button still responds. For the parallel panel it should check three things: none of the fire-section controls are children of the panel, chkBrand reads unchecked after getValues, and the button sits below the last cross-section row. Laying out the panel must also not throw when zeigeLeitfaehigkeit or the length-unit switching writes to the unplaced lblBrandLaengenEinheit.